When a mail item arrives with a null NAttachments list, its nested attachments in Attachments are silently skipped and never indexed. All nested attachments should be ingested whether or not NAttachments was null, so every attachment on such mails becomes searchable.

Right now the null check on mailItem.NAttachments and the check on mailItem.Attachments?.Count > 0 are joined as an if/else-if. When NAttachments is null, the first branch replaces it with an empty List<AttachmentItem> and the else-if never runs. IngestNestedAttachment is then never called for that mail, even when Attachments has entries. The comment above the block even describes this skip as if it were intended. The two concerns have nothing to do with each other: one defaults a missing list, the other indexes nested attachments through IndexerRepository.EmailRepo.

My fix is to split them into two independent if statements. The defaulting still happens first, and ingestion then runs whenever Attachments is non-null and non-empty. A null or empty Attachments still skips ingestion because of the null-conditional. I'll update the comment too. A test should cover a mail with null NAttachments and a populated Attachments, and check that the nested attachments get ingested and that NAttachments ends up as an empty list.